In the dashboard screen, the private flag that tracks whether the small Earth's outline is in its alert state is called `blue`. The comments and the actual colour call that state red. The name should match what it means so the blinking logic reads correctly, with no change in behaviour.

Right now `changeOutline` toggles the flag. When it is set, the outline goes back to `Color32(0, 0, 0, 128)` with an effect distance of (3, 3) and the flag is cleared. Otherwise the alert colour is applied, the `vibrate` handling runs, and the flag is set. The outline keeps blinking while `game.getEarth().getNeed()` holds. The caller around the need check relies on the flag too: if the need goes away "while the outline was still red", one more call restores it. So the flag means "outline is currently red", and calling it `blue` contradicts both that comment and what the code does.

I'm doing a plain rename to `red`, not an inversion such as a "normal" flag. Inverting would mean flipping every condition and assignment, which risks changing the blink logic. The field is private, so the declaration, the check in the update path and the three uses in `changeOutline` should be every reference, and the compiler will flag any I miss. A test should confirm the behaviour is unchanged. The outline should alternate while the need is set, and it should end on the black, half-alpha outline once the need clears mid-blink.